The division status entity repeats logic that other classes also carry. It builds an age-class code from the "gender", "age_min" and "age_max" form values by hand, in the same way as the organization division and event classes do. It keeps its own default number of judges apart from the scoring rules. It also has an organization-id setter that appears to have no callers. I want one shared way to build the age-class code and one source for the judges default, so the copies cannot drift apart. Loaded and edited divisions must behave exactly as they do now.

Today BSDivisionObjectStatus declares its own NB_JUDGES_DEFAULT of 3. It uses that value for the field's initial value, as the fallback when reading "nb_judges" from JSON, and when parsing it from form values. The judges count is really a scoring concern, and BSEventMgtScoringRules already provides the scoring type next to it. So I will point all three uses at the scoring rules' default and drop the local constant. I need to check that no other class refers to BSDivisionObjectStatus.NB_JUDGES_DEFAULT. If one does, it must switch to the scoring rules' default too, or it will stop compiling.

In setValues, the current code calls setDivisionId with a code built from the three values. It only does this when all three keys are present. It parses age_max with AGE_NO_MAX as the fallback, so an empty upper bound means no upper limit. BSOrganizationDivision.setValues builds the same code in the same way. BSEvent.setValues does it too, with a "division_ageclass_" prefix on the keys. I will put this logic in BSAgeClass as a helper that takes the values and a key prefix and returns null when any of the three keys is missing. Then each caller assigns the code only when the result is not null. The prefix parameter is what lets the event class share the helper. Making three near-identical methods would just move the copies somewhere else.

The behaviour has to match the old code exactly. The key-presence check is the same three keys. The gender, age_min and age_max parsing is the same, including the AGE_NO_MAX fallback for age_max. The age-class code is still applied after any explicit "id_division", so it keeps overriding that value when both are sent. Passing an empty prefix gives the same unprefixed keys as before. A null return leaves the division id untouched, which is what happens now when a key is absent.

The setIdOrganization method looks unused. The organization id is set through setValues and read through getIdOrganization. Before I delete the setter I will search for any caller. The same cleanup in the other entity classes removes parameterless constructors and accessors. Each of those needs its own check for remaining uses.

Tests should pin down three things. First, setValues with all three age keys produces the same division id that BSAgeClass.CreateCode gives for those inputs. Second, an empty age_max maps to AGE_NO_MAX. Third, if any one key is missing, a previously set division id stays as it was. For judges, a missing or unparsable "nb_judges" in either JSON or form values should still give the shared default. The same helper tests, run with the "division_ageclass_" prefix, cover the event's single-game age class.